The chroma toolbar's Save button only writes the package to disk. It should leave the saved package as its own calibration source, re-calibrated, with its results recorded in the sample history. When that fails, the user should see an error toast explaining why, not a success message.

Today Save calls DataSource.Save() and always shows the "SaveSucceed" toast. The package's calibration source stays whatever it was, and nothing reaches the history. So after a save the results in the history view do not match what the user sees, and a failure cannot be reported. PelbenorChromaExtensions.ReApply already does the full job of re-applying, recalculating, saving and storing the history. It returns a response with Result and Msg, and passing -1 probably means "use the package itself as its source". I'd rather reuse it than stitch that sequence together again in the toolbar.

Msg is a message keyed for the calibration resources, so I inject an IStringLocalizer<ProCalib> and render the error with resp.Msg.ToString(CalibLocalizer). I show Success only when Result is true and Error otherwise. A test should click the toolbar's save button and wait for the toast. It should then check that the reloaded package's CalibSource is its own path relative to the root, and that the history view shows the recalculated concentration from the added calibration peak.